A lower-tier weapon such as the starter assault shows the wrong robot shield damage once a higher-tier weapon of its type has evolved. On the first read after the evolution it should already take its own evolved value, not only on later reads. In a new session whose saved state holds no evolved weapon of that type, for instance another account's, it should fall back to its basic value instead of keeping the old tier's behaviour.

Today Invalidate drops the cached parameters but keeps _maxTiers on purpose, so a type that gets no recalculated entry reuses its old tier. That is exactly what goes wrong when the loaded state no longer holds an evolved weapon of that type. Calculate finds nothing to record, the stale tier from the previous account or save stays in place, and the lower-tier weapon keeps being treated as sitting below an evolved one. I clear _maxTiers together with _cache in Invalidate and rewrite its summary and the class summary to match. Adding a special case for types with no evolved weapons would be the other route, but it would leave the same stale entry behind.

The getter probably reads tier before it finds the type uncached. In that case the first ask after a dirty type uses a tier from before Calculate, and only the next ask sees the new one. Reading _maxTiers again right after Calculate fixes that. A test should evolve a two-star rifle and check the starter assault's shield damage twice, expecting the same value both times. It should then restore a save from before the evolution, soft-restart, and expect the basic value on both reads.